Customer search no longer works now that the in-memory customer cache holds raw customer records instead of Customer objects. Searching should again go through every cached customer, match on the usual fields, and return Customer objects with their details filled in.

The search loops over Cache.Customers, treats each item as a Customer, calls SearchMatch with strMatch and adds the matches to lstCustomers. The cache items now appear to be plain records whose fields carry an fld prefix (fldCustomerID, fldCustomerCode, fldCustomerName and so on), so they have no SearchMatch and cannot go into a list of Customer. I could teach the record type to match, or add a shared conversion helper. A Select that builds a Customer from each record, setting ID, Code, Name, Address, City, State, Postcode, Telephone, Fax, Email and Web, keeps the change local and leaves SearchMatch untouched.

There are some edge cases. Any Customer property outside that list stays at its default. The results are new instances, so edits made to them will not reach the cache. SearchMatch probably needs to cope with empty or Nothing fields coming from the records. The comment still holds: only customers already in the cache are searched. A test should check that a match on each searchable field returns a Customer with every mapped field populated, and that a customer missing from the cache is not returned.